When an STDM configuration is turned into a Solvarix template and that template is used to start a new project, the relationship fields that come from STDM are described with the parent/child relation kinds. The rest of the template and project path probably expects relationships described by cardinality instead, so the hierarchy, lookups and social tenure links are likely lost or mishandled. STDM-derived relationships should be expressed in the same cardinality terms as the rest of Solvarix, so that a template built from an STDM configuration works as a real starting point for a new project.

The STDM worker builds relationship elements in several places. There are the social tenure fields pointing at the party (with display columns last_name and first_name), the spatial unit and the custom attributes. There is the parent_id self-reference on the admin spatial unit set, which uses DefaultTo "0" when no parent is chosen. There are relations built from an STDM EntityRelation to its parent entity, the admin spatial unit link, and one query field marked IsQuery. All but the query field are tagged RelationshipType.ChildTo, and the query field is tagged ParentTo. Those two values describe direction, not how many records sit on each side, and I expect the code that writes the template and opens a new project from it to reason in cardinality. That probably explains why these relations do not come through properly.

The mapping follows from what each field means. A ChildTo field stores one reference to a single record in another entity, or none, so it becomes _0__1. The IsQuery field stands for the many side, the records that point back, so ParentTo becomes _0__n. I will apply the same rule everywhere so that STDM output matches what other sources produce. I would rather not leave ChildTo and ParentTo in place and translate them later in the template writer. The worker is the one place that knows what each STDM construct means, and a later translation step would have to guess at it.

Some of these fields are Compulsory = true, for example the party and spatial unit links in the social tenure entity. I still give them _0__1 and leave "required" to the Compulsory flag rather than folding it into the cardinality. That keeps the two concerns apart and leaves the current validation unchanged. The parent_id hierarchy also stays _0__1. A root unit has no parent and is stored with the default "0", which matches the zero-or-one reading. Relation index names, display columns and defaults stay as they are. Only the relation kind changes.

I should search the rest of the project for remaining uses of ChildTo and ParentTo. Readers or writers that branch on them would need to handle the cardinality values instead. Whether those enum members can be retired is a separate question that I still need to look into.

A test should take a small STDM configuration end to end: read it with StdmTemplateWorker, write the template, and create a project from it. It should use a party with a lookup column, a spatial unit, a foreign-key relation and a social tenure section with custom attributes. It should check that the profile and entity list come out as expected, and that the relationship elements carry _0__1, or _0__n for the query side, with the right targets and display columns.